The On.Terraria.Main hook delegates are spread across several source files, but this part declares Main as an ordinary static class while other parts declare it partial. The parts therefore cannot merge, and once they do, some delegate types are declared twice. Main should build as one class in which every orig_ delegate is defined once, so hooks that reference those delegates keep resolving.

This file declares public static class Main with no partial modifier, and at least one other file already opens public static partial class Main in the same namespace. C# rejects that mix, so I add partial here to let all the parts combine into one type. After merging, any delegate declared in two parts becomes a duplicate member. orig_mfwh_EndDrawingClouds is still used by hook_mfwh_EndDrawingClouds in another part, so it has to stay defined somewhere; it is probably declared in another part already, and I remove the copy here. I apply the same reasoning to orig_mfwh_DrawSurfaceBG_GetFogPower. The option of dropping partial from the other parts does not fit, because they are clearly meant to share the class.

Alongside this, several hook delegates in the other parts are being dropped, for example ApplyPendingBackgroundTargetSwap, DrawWires, EnsureRenderTargetContent, InitTargets and ShouldShowInvisibleBlocksAndWalls, along with some of their mfwh_ forms. I still need to check that every remaining hook_ delegate names an orig_ delegate that exists exactly once. Before deleting each copy, I also need to confirm that its surviving declaration has the same signature, since the float return and missing self on GetFogPower are easy to get wrong. The test is that the project compiles and that hooks on EndDrawingClouds and the fog-power routine still bind.